The DMS history store takes the query string from queryHistory as plain text and keeps the records whose text contains it. The DM-734 client actually sends its HistoryQueryVer1 serialized as JSON, with an optional Begin, End and TextSearch. As a result, the date range the operator picks is ignored, and the whole JSON string is matched as text. The history query should honour the date range and the text search, each one optional. An empty query should still return everything, paged, in insertion order.

Right now `query` in HistoryDatabase treats the query argument as a substring. If it is empty it uses all records. Otherwise it keeps the records whose `ToString()` contains the query, ignoring case. Paging with skip and take then runs over that filtered list. A client that sends `{"TextSearch":"...","Begin":...}` would match nothing, because no record's text contains that JSON. The query tests show the client now passes Begin and End and expects the filtered count to cover only that range.

I'll parse the string into a small private type that mirrors HistoryQueryVer1: nullable Begin and End, and a string TextSearch. I'll use System.Text.Json so the store has no dependency on the client's assembly. An empty or null query becomes a default instance, so everything passes. The filter compares `r.Timestamp` with Begin and End inclusively, and each bound applies only when it is set. The text match uses the same case-insensitive IndexOf as before, and only when TextSearch is non-empty. Skip and take logic stays as it is. A plain non-JSON string will now make Deserialize throw, and I leave that to the caller. Timestamp kinds probably match because the client serializes the same DateTime values, but that is worth checking. I also update the class summary to describe the JSON form.

The server-side test that sent "GroupRating" must now send `{"TextSearch":"GroupRating"}` and still see one match out of two. The client test inserts records from t-1s to t+3s and queries Begin=t, End=t+2s. It should pin down inclusive bounds (a filtered count of 3) and correct paging within that range (skip 1 returns the t+1s record).